The manage grid's columns are addressed by bare numbers such as 2, 3, 5 and 6 across several files. The table-building code even warns that adding or moving a column means renumbering every index by hand. The result-image update, which sets the current row's image and its parent set's image index, relies on these magic numbers. This is fragile and hard to read. Columns should be referenced by meaningful names, so a layout change is made in one place.

When a result is chosen, this routine works out an image index with usrLoadFormatDetermineImageIndex. It writes the image into cell 2 of the current row and the index into cell 3. Then it looks at the parent. If the next row exists and its column 6 equals the result's RunParentSetID, the current row is not the last sibling and the parent stays as it is. Otherwise it walks upward from the row above the current one, finds the first row whose column 5 equals that parent ID, sets that row's column 3 to the index, and returns. If no row matches, nothing changes. The column meanings live only in column names and comments, where 2 is the image, 3 the result image index, 5 the set id and 6 the run parent set id. Nothing ties these numbers together, so a reordered column would quietly break this lookup.

Named position constants are used across the project, and the other grid-handling code gets the same treatment. I use integer constants rather than column-name strings because the grid is addressed by integer index everywhere, and this keeps the behaviour identical. The logic itself stays exactly as it is: the bounds check, the string comparisons, and the early return on the first match. The constants' values must equal the old literals. A test should pin down that the current row and its parent row still receive the right image and index, including when the current row is the last sibling and when it is not.